The view model in the ViewModels namespace that holds the IV value and zoom range carries a long tail of using directives for namespaces it no longer draws on: Environment, Helpers, Interactions, MessageTracing, Orders, Quotes, Services, Subscription, the Charting and EnhancedOptionChain view-model namespaces, and Infragistics charts. It also spells the zoom range field's type through a qualified name that is out of step with its imports. This is part of tidying the view models' dependencies. The file should import only what it uses and still build and behave as before.

Among this file's using directives, Controls.ZoomRangeSelector, Converters, DataServices, Preferences, Utilities, the Telerik controls and the OptionsCalculator common namespace stay. A whole block of other namespaces, including the Infragistics charting one, is probably unused. Near the end of the class, the field _zoomRange is declared as ZoomRangeSelector.ZoomRangeSelection. Since the ZoomRangeSelector namespace is already imported, the plain name ZoomRangeSelection should resolve directly. The qualified form reads as though ZoomRangeSelection were nested in a ZoomRangeSelector type, and it is unclear whether that still resolves as intended.

I want to drop the unused imports and write the field type as ZoomRangeSelection. I prefer that to adding yet another using just to keep the dotted form. Removing namespaces can break the build if any remaining identifier quietly depended on one of them. So before deleting each line I need to check every type in the file, in particular anything chart-related that might come from Infragistics.Windows.Charts. I also have to confirm that ZoomRangeSelection is not ambiguous across the namespaces that remain. The _ivValue comment about null versus zero stays as it is.

Other view models are getting the same cleanup. One of them now casts a Positions entry to INotifyCollectionChanged before detaching its handler, which suggests some type resolutions shift as imports change. A clean compile of the project is the real test. Beyond that, I should exercise zoom range selection and IV entry to confirm the behaviour is unchanged.